When switching to a heatmap generator for "other devices" or "all devices", generators picked earlier are not stopped, so several can stay active and run together. Selecting any generator should leave only that one active, whichever group was chosen earlier.

The class keeps three dictionaries of RzMultipleFileHeatmapGenerator groups: _AllGamesGenerators, _AllDevicesGenerators and _OtherDevicesGenerators. DeactivateAllGenerators currently walks only _AllGamesGenerators, so device groups that were activated earlier are never told to Deactivate. Also, the two lookup methods for other-devices and all-devices do not call it before finding or creating their group, so moving between device groups leaves the old one running.

My plan is to widen DeactivateAllGenerators to cover all three dictionaries, and to call it at the start of both device lookup methods, before the ContainsKey check. Putting the loops in the one helper keeps a single place that means "stop everything". I don't want each caller clearing only its own dictionary, because that would miss switches across categories. If the requested generator is already the active one, it gets deactivated and then probably activated again further down, so I should check that Deactivate on an idle group and a fresh activation both work. I also need to look at whether the games path already calls the helper. A test should select a game, then an all-devices entry, then an other-devices entry, and check after each step that only the last group is active.